Right-clicking the canvas fills the view model's contextual content, but no menu ever appears, so users can't reach actions like changing the blend mode or clearing effects on what they clicked. The right-click should open the canvas's contextual menu at the clicked target.

Today the right-click handler in CanvasControl works out the contextual content on viewModel.ContextualContent and clears it in some cases, but nothing presents it. ICanvasViewModel already exposes a ContextualMenuModel, and the presentation menu view is a ContextMenu bound to a menu view model, so what is missing is the step that turns that model into a visible menu. I'd rather ask MvvmCross's IMvxWpfViewLoader to create the view from an MvxViewModelInstanceRequest for the existing menu instance than build a ContextMenu by hand in the control. That keeps view lookup in the framework and keeps the menu tied to its view model.

Edge cases: show nothing when ContextualContent is empty, when there is no menu model, or when menu.PrepareForShow() returns false. The created view should only be opened if it is actually a ContextMenu. Its PlacementTarget is this control, so it opens over the canvas. A test should check that the menu opens only when content is present and preparation succeeds.